The battle scene no longer compiles or behaves cleanly after the camera-view option became a plain integer and its mode enum moved and had a misspelled member corrected. The camera setup needs to match the new setting. The averaging step that sets performance levels can divide by zero when it has no samples. The double leader skill wait should count down in only one place, so battle timing stays consistent.

SetCameraPostion compares Options.Battle.CameraView directly against Option.CAMERA_MODE.SHORT, MIDLE and LONG. The setting is now stored as an int, and the enum is reached without the Option prefix, with MIDDLE spelled correctly. So I cast each enum value to int and keep the three camera positions as they are. Changing the setting back to an enum type would ripple through the save code, so casting at the comparison is the smaller fix. Any other call site that uses the old nested enum or MIDLE still needs a look. In the averaging loop further down, total is divided by count with nothing guarding it. An empty sample set gives NaN, and the 0.25f threshold check then does something meaningless. If count is zero, I simply return and change nothing.

The block on m_DoubleLeaderSkillWaitTime both decrements the timer with DeltaTime() and returns false while the timer is positive. Because that decrement only runs when this check is reached, the countdown depends on how often the caller polls. I keep the guard as a plain check and drop the decrement from it. I still need to confirm that the countdown runs exactly once per frame somewhere else, probably in the main update, and clamps at zero. Otherwise the guard would block forever. Tests should check each CameraView integer against the right position, that an empty sample set leaves the state unchanged, and that the leader skill wait ends after the expected battle time.